Cheats that take a short parameter don't work. The integer branch already covers short, int and long, but a short cheat can't be run with the value typed into its field. Short cheats should accept typed values and run like int ones.

Right now, for a parameter of type short, int or long, the cheat UI stores whatever DisplayInt returns straight into tResult. That is presumably an int, though I still need to confirm the exact return type. Later, reflection invokes the method with that boxed value. A boxed int does not fit a short parameter, so a short cheat fails, and a long one probably does too. The slider path has a related problem: it casts tParam with (int), which throws on a boxed short or long. My fix is to pass DisplayInt's result through Convert.ChangeType to the declared parameter type, and to read the slider value with Convert.ToInt32. I don't want separate DisplayShort or DisplayLong helpers, because the existing helper can keep doing the parsing. Out-of-range input for short would now surface as a conversion error, which I should keep in mind.

For the test, I'll add a "Give gems" cheat that takes a short and adds to a static s_Gems. ResetCheats must clear it. Then I'll extend the existing test so it types "12", clicks OK, and asserts that s_Gems equals 12.